The main menu scene feels static. The decorative balloon and sun are missing, so the menu looks bare compared with the game's other animated scenes. The menu should show a gently swinging balloon in the upper left and a slowly turning sun in the upper right.

Right now the menu setup builds the map panel, the car with its two wheels, and the back button, but nothing decorative sits on map.mainPanel. The ObjectAnimations component already supports a swing mode through objectSwing and a rotation mode through turn, so I don't need new behaviour. I only need to create the two sprites and switch on the right flag for each. I'm parenting them to mainPanel rather than the scene root so they hide and show with the menu. Then they won't linger when mapsPanel takes over. I'm placing the balloon at (-9, 6) and the sun at (12, 8), near the top corners.

A test should find "balloon" and "sun" by name after some waiting. It should check that the balloon's z rotation moves both positive and negative and stays within a small bound. It should also check that the sun's eulerAngles.z has advanced as expected for continuous turning.